The hide/extend-panel handler is still called Button2Click, a designer default that says nothing about btn_hide_panel. Several locals have misleading or meaningless names too, like the swapped data_par/data_stop, al and sss. Readable names would make the form code easier to maintain.

The btn_hide_panel click is wired to Button2Click. The settings loader also calls Button2Click(null, null) when super_panel_open is "0", and a UI test invokes the handler by the string "Button2Click". I am renaming it to Btn_hide_panelClick, following the Control+Event pattern the form already uses, as in Clx_com_listSelectedIndexChanged. This is a pure rename, so every reference has to move together: the designer's event subscription, the call in the settings loader, the method itself, and the test's app.Click string. The test looks the handler up by name, so a missed string would break it. That lookup probably only fails when the test runs, not at compile time.

While I'm here, I'm fixing local names. data_par holds the stop-bit index and data_stop holds the parity index, which is backwards. I'm swapping them. The 0–2 and 0–4 checks and their fallbacks stay exactly as they are. I'm also renaming valallString to allString, and al/sss to com_text/port_name. Behaviour is unchanged, so the existing toggle test is the check. It should still confirm that tabControl1 hides, the button text flips between 扩展面板 and 隐藏面板, and gbx_receive widens, now through the new handler name.